The top-products control keeps its outgoing GetTopProductsRequest in a field named Trequest, a cryptic abbreviation that makes the search code harder to read. Sibling code is being cleaned up the same way: the redundant-stock form has the same Trequest field, and elsewhere there are names like Cmthds, TopList2, Joined and PList. The field should carry a plain, descriptive name so the request-building code reads clearly. Behaviour must not change: the same request fields are set and sent to RepRestService.RequestTopProducts as before.

Today the control declares a GetTopProductsRequest field called Trequest next to the response field Resp. The search handler rebuilds that field each time and sets BranchID from clsBranchInventory.GetBranchID(), ByUser to "NA", Group, Type and Brand from GrpS, TpeS and BrnS, Calibre to "*", and ByItemCode and Any from the radio-group indexes. It also sets FilterString, IncludeLocal to false, NewProducts and SO. It then awaits RepRestService.RequestTopProducts with it. Nothing is wrong functionally; the name just tells a reader little, and the leading "T" is unclear.

I am renaming the field to Request. That is the simplest readable name, and it matches what the redundant-report form is getting at the same time, so both controls read alike. I am keeping it a field rather than making it a local inside the handler. Narrowing its scope would be a structural change, and a pure rename keeps the risk at zero. Other members of the class may still read it after the search, which I would need to check first. Inside a class, Request could in principle clash with an inherited member of that name. That is probably not an issue for a WinForms control, but the build will confirm it.

Every use in this file must move together: the declaration, the new-instance line, each property assignment and the argument passed to RequestTopProducts. If anything else references Trequest it will fail to compile, so a clean build is the main check. A test, if any, should show that a search sends a request with the same property values as before, such as Calibre "*" and IncludeLocal false.